The IoC test confirms that resolving an unregistered type throws CoreUnknownTypeException, but nothing checks the exception's message. If the text is meant to come from the error message resource, a broken or missing resource would go unnoticed. The test should also assert that the message text is right.

Right now the test registers IProbe as a singleton and IList<string> as scoped, then asks registry.Factory.GetInstanceOf<IProbeRoute>() and only asserts that CoreUnknownTypeException is thrown. Any exception of that type passes, even one with an empty message or a resource-key placeholder. I'm told the message is built from an embedded CoreErrorMessages resource, but I still need to check how the exception actually pulls it in. If that lookup breaks, the current test stays green.

The cheapest fix is to keep the returned exception from Assert.Throws and check its Message with Assert.Contains for the fragment "is unknown at this time". I use a fragment instead of the full string because the full message probably includes the type name, and the format of that name could change. A short comment will note where the text comes from. The other assertions stay as they are, and no production code changes.